The panel3 scroll handler converts the scroll bar's value to text and then to a 16-bit number, so a value above 32767 throws OverflowException. Scrolling should move the panel for any value, and the icon setup should stop building its own resource manager each time it runs.

In vScrollBar3_ValueChanged I take vScrollBar3.Value, which is already an int, turn it into a string, and parse it back with Convert.ToInt16. That round trip does nothing useful and caps the value at 32767. The fix is to use Value directly: Height becomes 176 plus the value, and Top becomes its negative. A value of 40 should still give a Height of 216 and a Top of -40. A test should confirm that, and should also confirm that a value above 32767 no longer throws. The sibling handlers for panel1 and panel2 get the same treatment so all three scroll the same way.

In the icon code, the method creates a new ResourceManager for frmMain every time it runs, only to read "pictureBox14.Image". I am dropping that local and using the name resources. I still need to check that a resources member exists in this scope and loads frmMain's resources; otherwise the code won't compile or the icon will come back empty. The lookup key stays the same, so renaming pictureBox14 would still break it.